The comments in the bill form refer to statuses like "Bill_Add" and "Bill_ConvertEdit", but the code uses ClsPub.Enum_BillStatus values such as Add and Edit. These names mislead anyone reading how copy and save decide between insert and update. The comments should name the real enum members.

The save path in this form checks whether this.BillStatus equals ClsPub.Enum_BillStatus.Add. Only that status inserts a record, and every other status goes through ModifyBill. The comment above that check says "Bill_Add" and "Bill_ConvertEdit", and the Sub_CopyBill summary says the status "becomes Bill_Add". Neither name matches an enum member the code compares against, so a reader looking for Bill_ConvertEdit finds nothing. The fix is to name the members the code really uses. I'm using Add, and Edit as the example of a status that is not Add. The logic itself stays as it is.

I'm only editing comments and not touching the condition, because the behaviour is correct. Only the names in the comments have drifted. Similar comments in other bill forms probably have the same kind of stale names, such as SelectPull, Revise2, er_add and CopyBillBySourceBill. I'll align those to the same vocabulary so the forms read alike. Nothing compiled changes, so there is no test to write. A build check is enough.